The config-parsing code that builds the tip store, picture, theme and sub-theme tables is hard to follow because its local names say little or mislead. Loop variables are called oInfo, lInfo, mInfo, index and j. The variable named parentKey actually holds a child category's own ID. mData is reused for pictures, themes and sub-themes. Anyone who has to debug how a picture ends up linked to a sub-theme or a product ID has to trace each name by hand. I'd like clear names throughout, with exactly the same parsing behaviour.

The parsing makes several passes over resData. It turns bulbInfo entries into TipStoreClass items and imgInfo entries into ArtistClass items. It turns category entries into ThemeClass items, and their children into SubThemeClass items. Along the way it fills productIDDic with a type code of 1, 2 or 3, sets the subThemeID of pictures listed by sub-themes, and builds artistCorrespondThemeDic. The logic is fine. The names are what make it hard. oInfo, lInfo and mInfo are single-letter prefixes with no relation to the data. index is used for things that are not indices: picture IDs in one loop and child category objects in another. j is a picture ID. mData means an ArtistClass in two places, a ThemeClass in ParseArtistCorrespondTheme and a SubThemeClass right after it.

The worst name is parentKey. It is set from the child's categoryId, not its parentId. It is then used as the sub-theme's key, as the value written into artistData.subThemeID, as purchaseKey and as the key inside the ProductIDClass stored in productIDDic. A reader could easily think sub-themes are keyed by their parent. pictureList_ has the same problem in a smaller way, since only a trailing underscore separates it from the outer pictureList. The outer one belongs to the theme, the inner one to the sub-theme.

I'll name each loop variable after the collection it comes from: bulbInfo, imgInfo, categoryInfo, child and imgId. parentKey becomes subThemeKey and pictureList_ becomes subThemePictureList. mData becomes artistData, theme or subTheme depending on its type. pictureIndex and artistIndex become pictureKey and artistKey, because they are string keys into artistDataDic. I could restructure the loops or pull the child handling into its own method, but that would mix a behaviour-neutral cleanup with real changes and make review harder. So I'm limiting this to renames and leaving every condition, every call and the order of side effects as they are, including the nested IsNullOrEmpty check around purchaseKey.

The risk with renames in C# is scoping. imgId becomes the loop variable both in the categoryInfo.imgIds loop and in the inner child.imgIds loop. Those two loops sit in mutually exclusive if and else-if blocks, so neither encloses the other and the compiler accepts it. artistData is declared inside the children loop and again in the category-103 branch. Both are nested blocks in the same foreach body, but neither contains the other, so that is fine too. data is declared later in the outer body, and none of the new names collide with it or with key. resData.bulbInfo and resData.imgInfo are member accesses, so reusing those words as local names doesn't clash with them. I should still check that the class has no static field called imgInfo, bulbInfo or categoryInfo that a local would quietly shadow.

No other code should need to change. Every renamed identifier is local to these methods, and the field and property names on TipStoreClass, ArtistClass, ThemeClass, SubThemeClass and ProductIDClass stay as they are. The comments that already explain the skipped IDs 341 and 342, the held-apart categories 101 to 104 and the last-writer-wins subThemeID still read correctly under the new names.

The main check is that the project compiles. Beyond that, a useful test feeds in a small resData with two bulbs, a few pictures and a category that has children, where one picture appears in two sub-themes. The test then checks the full contents of the resulting tables: tipStoreDic, artistDataDic including each subThemeID, subThemeDataDic keys and artistkeyList, productIDDic keys with their type codes, and the comma-joined strings in artistCorrespondThemeDic. It should also cover categories 103 and 104, plus 1 or 8 for fragUnlockArtistList. Those outputs should match exactly before and after the rename.